In the menu sizing code, the variable that holds the font for the options is called titleFont, but it is loaded from _optionFont and used to measure the longest option text. That name is misleading next to the separate title font (Font) that is checked right after. Rename it so the code reads correctly, with no change in behaviour.

The method finds the longest option string, maxText. It then fetches a font through FontManager.GetFont(_optionFont) and uses it to set _textWidth and _textHeight from MeasureString, scaled by Scale. After that it checks Font, with a comment about fitting the wider of the title and the longest option. Because the local is named titleFont, a reader could think the first measurement uses the title font. That invites mix-ups when someone edits the width logic in the Font block.

The fix is only a rename. I change the local to optionFont, matching the field it comes from, and update its three uses: the null check and the two MeasureString calls. I don't merge the two MeasureString calls into one, because that goes beyond a rename. Behaviour stays the same, including the null guard, so no new test is needed. Existing layout tests, if there are any, should still pass unchanged.